Column export from the SymphoniePro data points uses the machine's regional settings. On a locale with a decimal comma, values such as Average or SD are written as "1,5", which breaks the comma-separated columns. Numbers should be written the same way on every machine.

Today ToColumnData builds each row by concatenating the timestamp with Average, SD, Minimum and Maximum using plain string concatenation. That calls the parameterless ToString, which formats with the current culture. Under a culture that uses a comma as the decimal separator, every fractional value carries a comma, and because the field delimiter is also a comma, a parser would read the wrong number of columns. The timestamp uses an explicit format string, so only the numeric fields need fixing.

I am formatting each numeric field with CultureInfo.InvariantCulture and adding the System.Globalization using. I am not switching the thread culture globally, because that is a side effect on callers. The same pattern appears in the sibling data point classes, so they need the same treatment. A test should run ToColumnData under a decimal-comma culture and check that the row still has five comma-separated fields with period decimals.